The mana bar in the game screen sizes its fill from the main character's level, not from its energy. Its width then tracks progression rather than the resource it is meant to show. The bar should reflect the character's current energy.

DrawManaBar reads GameBootstrap.MainHandler.Level into manaWidth. It draws a background row, then clips to half that value (manaWidth >> 1) across 3 pixels before drawing the filled row. So the visible fill is really half the level. Level is the wrong source for a resource gauge. The character type now has an Energy field, and the same Level-to-Energy swap is being made in the sibling bar drawers other than DrawCursor, and in the "energy exhausted" checks that compare against 0 or 1. The fix is to read Energy at that one spot and keep the shift, the 3-pixel height and the backdrop calls as they are. That way only the data source changes.

Edge cases: if Energy is 0, the clip width is 0 and no fill shows. That matches the "Năng lượng avenger đã cạn" checks. Where Energy gets set and its range should probably be confirmed, so the halved width stays inside the backdrop. A test should pin the clip width to Energy >> 1 for a few values, including 0 and 1.